In the foot-placement bugfix raycast, the vector from the leg origin to the foot is stored in a variable called `height`. It is a full 3D offset, not a height, so the name misleads anyone reading or tuning the code. Rename it to describe what it holds, with no change in behaviour.

Right now `height` is set to `transform.position - legOrigin.position`. Its normalized form gives the ray direction for `Physics.RaycastAll`, and its magnitude gives the cast length. The normalized vector is also dotted with each hit normal and checked against 0.8 to decide whether the hit counts. Nothing about it is vertical-only, so `height` suggests the wrong thing, and someone could easily mistake it for a Y distance. I'm calling it `footOffset` because it is the offset from leg origin to foot. It's the same kind of local cleanup as the misleading names I'm fixing in other scripts, such as `howPoliteYouWere` becoming `bestAward`.

This is a pure rename inside one method, so there are no other callers to update. The ray origin, direction, length, the 0.8 threshold and the `didHit`/`hitpoint` handling stay the same. No new test is needed beyond confirming that feet still clamp inside the cat's bounds on triangle colliders as before.